In Survival, the Airstrike button can be clicked at any time, so airstrikes are free and unlimited. Airstrikes should be a held resource that comes from shop purchases or terrorist drops. The button should be usable only while one is held, and holdings should end with the run.

Right now the Airstrike button is just a HUD button that sends "Airstrike" to the controller, and nothing counts how many are held. That is why tests like the level-advance and civilian tests can spam it. I am making AirstrikeSystem hold a count, and it will own the button. An "Airstrike" power-up event adds its value and re-enables the collider. Each airstrike spends one. Game over and restart clear the count. An empty count disables the collider and fades the button to half alpha.

In the terrorist-drop rule test I need a bought airstrike first, so the button is live. Then I set airstrikeProbability to 1 and check that clicking Airstrike leaves the collider enabled, because the picked-up one adds to the bought one. After Pause and Restart the collider must be disabled again. The other tests have to stop relying on free airstrikes: they should buy one or wait instead.